When a screenshot can't be written to storage, because access is denied, the form's store step should quietly give back no file and log the error. Today callers awaiting it get a null task instead of a null result. The same holds for CSV export.

StoreScreenShot in DroidSubmitForm returns a Task, but its catch blocks for UnauthorizedAccessException and Java.Lang.Exception return plain null. Anyone who awaits it then hits a null task, not a null file, so the documented "null on access errors" never reaches the caller. DroidCSV has the same shape. The fix is to return Task.FromResult<Java.IO.File>(null) in those branches, and to reword the summary so it says the task gives null. I'm keeping the existing catch structure rather than rethrowing. The logger calls also pass the priority and message as separate arguments. I'm joining them into one string, since the message part probably gets lost otherwise, though the Error signature still needs a look.

The test in SubmitFormTests makes the target path unwritable by creating a directory where the .png would go. The stored name depends on the clock, so I create the folder both for the current second and for one second later, then assert that awaiting StoreScreenShot on a real capture yields null. A matching CSV test belongs in ServiceTests.